The import tests hardcode their PostgreSQL connection details: host, user, password and database names. The test class for the "Rozpocznij import" flow carries its own copy of the configuration-database string, and the shared helper carries another for the company database. Anyone whose test database lives elsewhere, or uses other credentials, has to edit source files in more than one place to run the suite. The tests should take their database connection from the test project's configuration, defined once and shared. The company database should follow the same settings, so switching environments means editing one configuration entry.

Today the test class Import declares a private constant KNF holding a full connection string, with host, postgres credentials and database jk_knf_test. It passes KNF explicitly to Pomocnik.Sql and Pomocnik.Wiersze whenever it touches dbo.jk_stat. Pomocnik separately declares a public constant Firma with the same host and credentials but database jk_firma_test. Sql and Wiersze use Firma as the default for their optional Baza parameter. So the same server details live in two literals, and neither can be overridden without recompiling.

I'll move the source of truth into App.config as a connection string named JK_KNF. Pomocnik reads it through ConfigurationManager into a shared read-only KNF. Firma is derived from KNF with NpgsqlConnectionStringBuilder, changing only Database to jk_firma_test, so host and credentials can't drift apart. Because these become run-time values rather than constants, they can no longer serve as defaults for optional parameters. Sql and Wiersze therefore default Baza to Nothing and fall back to Firma with If(Baza, Firma). Callers that omit Baza keep hitting the company database. The Import class then drops its private constant and refers to Pomocnik.KNF at its three call sites.

The App.config entry has to exist in the test project, and the project needs a reference to System.Configuration; both still need checking. If the entry is missing, the shared initializer throws. That shows up as a type-initialization failure in every test touching Pomocnik, which is loud but a little obscure. The existing tests are the check: the jk_stat assertions in Raport_z_Zapisami_i_Podmiotami and the missing-company case should still read and write the same tables. Company-database calls without an explicit Baza should still reach jk_firma_test.